Asking the enum converter for an enum name it cannot find throws instead of returning nothing, and enums that live in the SCM.WMS7.DTO assembly are never found. Unknown names should give an empty dictionary, like the other enum converters do, and DTO-assembly enums should resolve.

In the branch shown, the converter builds an assembly-qualified name under SCM.WMS7.DTO.Enum that points only at SCM.Contract.WMS7. It then calls Type.GetType without throwing, so a miss comes back as null. The loop then calls t.GetFields() on that null and throws. So an enum defined in the SCM.WMS7.DTO assembly, or a plain wrong name, ends in an exception. The tests already expect ConvertEnumCode and ConvertEnumName to return empty for unknown names, so this converter, probably ConvertEnumCodeAndDescr, should match them.

I could scan every loaded assembly for the type, but that is broad and the match could be ambiguous. Instead, when the first lookup fails, I make a second, explicit attempt against SCM.WMS7.DTO with the same namespace. If both miss, I iterate over an empty field set instead of a null one, so the result is an empty dictionary. The IsStatic filter on fields stays as it is. A test should assert that an unknown name gives an empty dictionary from ConvertEnumCodeAndDescr.